When no boot data is configured, the flow engine still creates a boot sequence object in the flow scene, which is clutter with nothing to do. Without boot data, starting the flow should leave only the UI manager there. A boot sequence started by hand without data should still bring up the global event dispatchers, and nothing else.

Today `CreateBoot` always creates the boot object, moves it into `FlowScene`, null-guards `AlwaysLoadedScenes` and starts the coroutine. The existing test, `WithoutBootDataTheDispatcherLocatorStillStarts`, encodes this: it expects "[BootSequenceComponent]" among the flow scene roots. Once `CreateBoot` returns early when `Config.BootDataBuild` is null, that expectation is wrong. I'll rename the test. It should assert that right after `StartFlow` the flow scene holds only "[UI Manager]".

The dispatcher path still needs coverage, so the test adds a `BootSequence` to a plain "Boot" object itself and starts `StartBootSequence`. After two frames the roots should be "[Global Event Dispatchers]" and "[UI Manager]". The boot object should still be alive, and no screen manager or state-reference dispatcher should exist. Separately, the empty `UpdateDispatcher` override on the state-reference dispatcher is going away. The assertion that the host log never mentions `UpdateDispatcher` therefore has to go too. Whether the base method logs needs a look.